The variable accessors in InfoController are inconsistent about how they spell their variable-name parameter. Some methods write it as `@var` and others as plain `var`, and ModifyVariable even mixes both forms inside one body. Behaviour is fine, but the mix makes the code look as if two different identifiers are involved, and readers stop to wonder whether the escape matters. I'd like the parameter written one way, in plain form, across SetVariable, the GetVariable overloads and the ModifyVariable overloads. Nothing about storing, reading, clamping or notifying should change, and the public signatures should stay callable exactly as they are now.

These methods all take the variable's name as a string parameter. SetVariable, the two generic GetVariable overloads and the non-generic GetVariable declare it as `@var`, and the GetVariable overloads index `variables` with `@var`. The two ModifyVariable overloads declare it as plain `var` but use `@var` for `Contains` and for the indexer, while passing plain `var` to NotifySubscribers. In C# `var` is only a contextual keyword, so `@var` and `var` name the same identifier. The current code therefore already works, and the mixed spelling is only noise. SetVariable shows this too: it declares `@var` and then writes `variables[var] = value`.

I'm dropping the `@` everywhere rather than adding it everywhere. The escape is only needed for reserved keywords, and `var` is not one. The XML doc comments already say `<param name="var">`, and the ModifyVariable signatures already use the bare form, so bare `var` is the form that needs the fewest edits and matches what's documented. Renaming the parameter to something like `name` would read better, but it would change the parameter name that named-argument callers depend on, so I'm leaving the name itself alone.

The one subtle point is that a parameter called `var` could in theory confuse an implicitly typed local declared in the same method. None of these bodies declare locals with `var`. They use explicit types such as `object variable`, `float newValue`, `int newValue`, `int iValue` and `string newValue`, so nothing new can clash. The int-to-float conversion in SetVariable, the clamping with Mathf.Clamp and Mathf.RoundToInt, the NotifySubscribers calls, and the `0f`, `default(T)` and `defaultValue` fallbacks all stay as they are. Other parts of the file outside these methods may still spell the parameter `@var`, and that still needs a look so the cleanup is complete.

Since the compiled result should be identical, the change needs no new behavioural test. The existing checks, or a quick one, should confirm that a value set through SetVariable comes back through each GetVariable overload, that int values come back as float, that ModifyVariable still clamps and notifies, and that a missing key still gives the same fallback as before.